In the browse table rows, such as the Browse_ROB_CzasTableRow control, clicking exactly on one of the thin border lines does nothing. These lines are the top and bottom edges and the vertical dividers between cells. Clicking anywhere else in the row reacts as expected. Users who click near a cell edge often hit one of these lines and the click is silently lost, so the row seems unresponsive. Clicks on every border line should behave like clicks on the row. The same fix is wanted in the sibling browse row controls.

Each table row builds its grid from plain WinForms Label controls with empty text. There is borderLabelTop at (0, -1), borderLabelBottom at (0, 19), and a run of vertical dividers named borderLabel51 through borderLabel75, all with AutoSize off. They are created in the row's initialization code and have their name, text, location and size set, but no event is wired on them. A Label is a real child control, so it takes the mouse itself. The click never reaches the row or a neighbouring cell, and because nothing listens on the label, the click disappears.

The cause is simple: the borders are hit-testable, but nothing handles their clicks. The cleanest fix is to subscribe every border label's Click to a single shared handler, borderLabel_Click, on the row. That handler should do what a click on the row body does, which is probably to select or activate the row. I need to confirm that this handler exists in each affected row class, or add it with the usual EventHandler signature, or the code will not compile. Its body should not care which border was clicked. That keeps it valid for the top and bottom edges as much as for any divider.

The code suggests some alternatives. I could loop over Controls after setup and attach the handler to anything whose name starts with "borderLabel". That is shorter, but it relies on naming conventions and hides the wiring in a different place from every other property of these labels. I could also make the labels ignore the mouse by overriding hit-testing so clicks pass through. That needs a custom Label subclass in every row type and changes how the borders are built. Setting the subscription explicitly, right after each label is created, matches the way the rest of the initialization is written. It is also easy to compare across the sibling row classes.

The edge cases are few but real. borderLabelTop sits at y = -1, so part of it lies outside the row. Clicks there still land on the label and should be handled the same way. Some row classes do not have the full 51 to 75 range. The 295_315 row, for example, starts its dividers at borderLabel53, so each class should wire only the labels it actually creates. A subscription on a label that is never instantiated would throw. Each label should be subscribed exactly once, right after its constructor call. If the handler needs the row's state, it has to tolerate being called before data is bound, just as the existing row click handling presumably does.

Beyond this row, the same wiring has to go into the other browse row controls, including iBrows_251_294, iBrows_90_174 and iBrows_295_315, and probably more. In each one the shared handler has to exist and act like the row's normal click. I should check each file's border list on its own rather than copying one block blindly, because the label ranges differ.

A test should simulate a click on borderLabelTop, on borderLabelBottom and on each divider label. It should assert that the observable row behaviour, such as selection or the row's own click notification, matches a click on the row body. It should also check that a single click produces exactly one reaction, so that no label ends up double-subscribed. Running this against each row type also covers the differing label ranges.